The hand-written enumerators that stream parental-control report rows (file download events and similar) release their reader, command and connection as soon as the rows run out. But if MoveNext is then called again, they do not reliably return false; they go on to touch resources that are already disposed. An exhausted enumerator should keep returning false on every later MoveNext, as the enumerator contract expects, and Dispose after that should still do nothing harmful.

Each enumerator keeps a `_state` field, documented as 0 for not started, 1 for reading rows and -1 for finished. Any value other than 0 or 1 makes MoveNext return false. Today only Dispose sets -1. When the reader runs out, the code clears the finally-needed flags and disposes the reader, the query command and the connection, then returns false. The state stays 1, though. A second MoveNext after exhaustion therefore takes the reading path again and probably calls into the disposed reader. In the Statistics enumerator, a comment even claims a null reader guards this, but that path disposes the reader and never nulls it. The same gap exists in all three enumerators here, including the one that uses a local `state`, and in both exhaustion paths in the Statistics file.

The state field is already the documented gate for "finished", so I set `_state = -1` (or `state = -1`) right after the resources are released and before returning false. Nulling fields or adding a separate done flag would duplicate that gate. I also update the doc comment and the end-of-rows comments so they say -1 is set there too, and I drop the misleading null-reader wording. Clearing the flags still keeps a later Dispose from releasing anything twice, and Dispose setting -1 again is harmless. A test should enumerate to the end, call MoveNext again and check that it returns false without throwing, then call Dispose and check that nothing fails.